In the p001 test class, the shared fixture members are still marked internal: the Rooms model xml, the withApp helper that starts the module and opens a model, and the run helper that invokes a command with a selection. That lets other test classes in the assembly depend on this fixture, even though it is meant only for this class. They should be private to the class, so each test area keeps its own setup and changes here cannot quietly break tests elsewhere.

Today the Rooms constant, which holds the p001 model with Level 1, the Office and Kitchen rooms and the tag families, is declared internal const. The helpers withApp and run are internal static. withApp builds a DrxAreaCalculationApp, hosts it on a UIControlledApplication and hands the UIApplication to a job. run selects the given element ids and executes an IExternalCommand. Being internal, all three can be reached from any code in the assembly, so another namespace's tests could quietly borrow this particular model and startup sequence. I want them to belong to this class only, so I am dropping the internal modifier. In C# a class member with no modifier is private, which is what I want, and writing "private" out would not change anything. Making them public would go the wrong way, and moving them to a shared helper class would contradict the goal of keeping each test area self-contained.

Before I narrow the access, I need to search the project for any use of Rooms, withApp or run qualified by this class's name from outside it. If another file uses them, it will stop compiling and will need its own fixture. Within this class nothing changes in behaviour: the xml text, the startup sequence and the command invocation stay as they are. So the current tests should still pass unchanged, and a successful build is the real check that nothing outside the class relied on these members.